The lottery screen has several faults. When it is opened for a specific area and place, the lottery URL carries the map's current area and town rather than the area and place the lottery was opened with. An unknown area ID crashes the screen's setup instead of falling back to the default world. A draw that succeeds but returns no cards only logs an error and leaves the screen stuck. Rewards of type "weapon_sk" are not treated as token cards. Each case should work without the player getting stuck.

In `SeqLottery`, `AreaPlace` mode builds the URL query from `SeqMap._currentAreaID` and `SeqMap._currentTownID`. The lottery already holds `_areaID` and `_placeID`, and it passes those to `_panelSelectBar.Init`. The map's statics can probably differ from what the lottery was opened with, for example when the caller names another area. So the query should use the lottery's own fields, and the URL and the bar panel then agree. In the bar setup, `getAreaInfo(_areaID)` is dereferenced whenever the ID is not `INVALID_AREAID`. Its own comment warns there is no null check. An area missing from the map data should get the same default as the general draw, world 1, rather than throw. So I only guard the dereference and keep `worldID = 1` as the fallback.

The empty-result path is the one that traps the player. When the request returns `SUCCESS` and `SeqReward.GetCardListNum()` is zero, an item exchange shows a notice and the web view is rebuilt. A draw, though, only logs "가챠を引いたのに…" and the state stays `GachaCheck`, so nothing moves on. I keep the error log and then call `InitLottery()` to go back to the lottery screen. That is the existing way back, so I don't need to add a new recovery state. I also update the comment above this block to match.

The reward mapping lists the `*_rf`, `weapon_ev` and `chara_lb` types as `TokenCard`. I add `weapon_sk` beside them; otherwise it falls through to the else branch. Tests should pin down four things: the URL's `area` and `place` values come from the lottery's IDs; an unknown area sets up the bar with world 1; an empty draw result returns to the lottery screen; and a `weapon_sk` item resolves to `TokenCard`.